The console test harness can tap, drag and send messages to objects, but it cannot simulate the Android hardware back key. Because of that, back-button handling such as closing menus or quitting cannot be exercised from the harness. Add a way to press it.

The harness reads commands in a loop and dispatches on the first word. There are tap, press, release, drag, send, frames, screen and quit. None of these produce keyboard input, so scripts that react to the back key are never reached. On Android the back key arrives as KeyCode.Escape, so I want a "back" command that makes the engine see Escape go down and then come back up on the following frame. I'll have it set Input.HostKeyUp to KeyCode.Escape and then run 10 frames, the same as after the other commands. The help line printed at startup also needs to list the command.

Input.HostKeyUp probably still has to be added on the input side, and it needs a look there. It should report the key as held for one frame and released in the next, and it should clear itself afterwards so the key does not stay stuck. I'd rather do that than add a separate press and release pair, because one call matches a single tap of the back key.

A test should check that "back" reaches a script that checks for Escape exactly once, and that nothing fires again on the frames after.